On the letter-weights page, failures are silently swallowed. If loading the grid throws, nothing is recorded. If saving throws after the success message has appeared, the user gets no hint that something went wrong. If deleting a letter-weight entry fails, the list simply refreshes as if it worked. Errors on this page should be written to the application log, and the user should see an error message when a save or delete does not go through. Then problems can be diagnosed and users are not misled.

Right now both try blocks in this page, around Grid_Loaded and btnSave_Click, end in an empty catch. The save handler already shows an Arabic error message when its own check fails. But the outer catch sits after a fragile cast chain that finds MainPage through "mainTabs" and "mainTabItem", and that catch drops whatever it gets. The comment there even says so. In the delete path, the return value of Settings.DeleteLetterWeights(Name_ID) is stored in res and never looked at.

I'll follow the pattern used across the other pages: call Settings.setLog with a "Page Method" label, the exception and LogTypes.ERROR. Grid_Loaded only logs, since a dialog during page load would be intrusive. In btnSave_Click the catch also shows the same save-error dialog the method already uses, so the user hears of the failure. The user may still see the success message first if the exception comes from the MainPage lookup. I'll update the comment to say this, not pretend otherwise. The finally block stays as it is, so the loader still gets handled. For delete I'll treat any res other than 1 as failure and show a matching delete-error message. updateLetters still runs either way, so the list reflects the real state. I'm assuming 1 means one row was deleted. That's probably right, but I should check DeleteLetterWeights.

A test should force an exception in the save path and check that a log entry and the error dialog follow. It should also make DeleteLetterWeights return something other than 1 and check that the delete-error message appears.